The 2D property pages do not agree on what they report back to the dialog host. Each page answers the same situations (a nested call while its controls are being filled, data of the wrong type, a finished load, a finished save) with its own differently named result, and change notifications carry differing reasons. The line page also tags its length editors and symbol picker with categories that do not match the other pages. The host and anyone reading these pages should see one consistent set of results, change reasons, numeric value kinds and file kinds across all 2D property pages, starting with the line page.

The line page's update method takes one of two directions. One direction loads the controls from a Line2DProperties object: names, pen width, symbol and arrow sizes, and the arrow check boxes derived from ArrowType and ArrowAtAllLines. The other writes the controls back and rebuilds ArrowType from the two check boxes, falling back to NoArrow. Today a nested call while updatingDialogData is set returns None, a Data object that is not Line2DProperties returns Error, a load returns ValuesValidated and a save returns DataChanged. The sibling pages return other words for the same outcomes: UpdatedOk and Failed, Nothing and NoData, DoData and PageRestart, SetDialogDataOk and GetDialogDataOk. A caller cannot tell from the name what actually happened, and ValuesValidated for a load and DataChanged for a save read almost backwards.

I am settling on one four-way vocabulary that every page uses. NoOperation covers the re-entry guard. DataTypeInvalid covers a Data object of the wrong type. DialogUpdated covers the direction that fills the controls. DataValidated covers the direction that writes them back. The result names then say which direction ran, which is what the host needs. I could keep each page's names and map them in the host instead, but that leaves the inconsistency in every page and makes new pages pick yet another name, so I am renaming at the source rather than translating later.

Change notifications get the same treatment. The pen-width handler, the shared dialogPageControl_ValueChanged and Command_ValueChanged all raise ValueChanged today, while the point page raises OnInput. All of them become VisualParamChanged, because each edit changes how the object looks and the preview should redraw. Command_ValueChanged still stays silent while updatingDialogData is set. The other two handlers have no such check, and I am not changing that here.

The designer setup needs the same alignment. numLength, numSymbolHeight, numSymbolWidth, numArrowWidth and numArrowHeight are tagged SpaceUnit, and the filled-shape page uses Distance for its width and height. All of them become Length so the numeric editor formats and converts units the same way everywhere. pickSymbol is typed BinaryFile, which says nothing about what it picks. It should be Symbol, so the picker offers symbol files. The Path of "\\*" and the 0.001 to 10000 limits stay as they are.

The order of the early exits matters. Both guards return before updatingDialogData is set to true, so a wrong-type call cannot leave the flag stuck and block later updates. I am keeping that order and only renaming the values. The other pages change the same way. The filled-shape page also needs Filled2DType.Poly in its two drawing switches, and the symbol page sets FillStyle.Empty for its empty fill indices. Any remaining code that compares against the old result or reason names, probably in the host or the dialog base, still needs a search so nothing falls through to a default case.

A test should fix each outcome for the line page. A nested call made while the flag is set returns NoOperation. A non-Line2DProperties object returns DataTypeInvalid and leaves the flag cleared. A load returns DialogUpdated with the arrow check boxes matching ArrowType. A save returns DataValidated with ArrowType rebuilt correctly for all four check-box combinations. Control edits should raise VisualParamChanged, except Command_ValueChanged during an update, which raises nothing. The five length editors should report Length and the picker should report Symbol.